The main-story stage list shows every main-story stage in the war tables, whatever the player's progress. A new player fresh from the tutorial can open and fight stages they have not reached. The list should stop at the player's next stage (NFID), while the special, hero and elite lists stay as they are. The battle tests use main-story stages beyond a new player's reach, so they must move to stages the player can open. They should also check that a won stage opens the next one in the list, and that a revive the player cannot afford is refused.

Today the main-story entries are picked by war kind alone. Any row below 20000 whose WKD is WK_Normal appears, so stage 10004 is listed for a player who has cleared only the tutorial. I am adding a bound to that filter in MMainWarUI: for the normal kind, a stage is listed only when its ID is at most GManData.mPlayer.NFID. The bound is inclusive, so the next stage to play is always offered. The special kind, the hero stages and the elite range (20000–29999) are untouched. In WarTests, the expected main-story ID list for a new player shrinks to 10001, with 431001 as the last name.

This breaks the battle tests. StartBattle walks a new player through the tutorial and then calls Walk.ToConfirm on 10002 or 10004, neither of which is now listed. I could raise the player's NFID in the fixture, but that would make these tests about a faked progress state. The special stage 10101 is reachable for everyone, and the test comments already say the lone lord is weaker than stage 10004. So StartBattle gains a kind argument that defaults to 1 and passes it to Walk.ToConfirm. The boss-animation and combo-rank tests start 10101 under kind 2. Walk needs ToConfirm to accept the kind, plus helpers to open a kind's list, pick a stage and return from a battle to the lobby. That helper file still needs a look and probably new helpers.

The win test gains an assertion that pins the new behaviour. After 10001 is won and NFID becomes 10002, opening kind 1 and picking 10002 must work. Before tapping the list I have to wait until the lobby UI is actually built, so the lobby condition becomes TMainUIManger.Self?.mUI != null rather than only Self != null.

The revive test extends to cover both outcomes. Before, the player's diamonds went to 45 after one revive. Now the fixture sets Diamond to 5, which the comment gives as the price of one revive, so one revive leaves 0. After giving up, Walk.BackFromBattle replaces the bare lobby wait and NFID stays 10001. A second run of 10101 then falls again. Tapping OK must show text 200114 as a message and end in MGameOverAnim, with the server's NFID still 10001. That pins the refusal path, which the old test never reached.

The second confirm in that test depends on the tutorial being remembered. MWarConfirmUI plays the tutorial battle while GameMark bit 1 is unset. If the client only learns that bit from the server, a later ToConfirm could replay the tutorial. So Rec_WarEnd_Msg sets the bit when the ended battle was a tutorial, that is when mTeachTable is not None, as the server does. The stage-progress branch then runs only for non-tutorial wins. That ordering matters: a tutorial win should not advance the push maps as if it were a real stage.

Other users of the old stages must follow. WarConfirmTests moves from 10004 to 10101 under kind 2. Its expected second-war name becomes 431101, and its waves become 6002, 6003 and boss 1004 over four entries. Its hand-rolled plot-skipping lobby wait collapses into Walk.BackFromBattle. Boss-war tests in WarTests change shape too, since they now start from a real lobby player. Any other test that reaches a main-story stage past 10001 through the list needs checking as well.